The failure check on the WMI ReturnValue is hard to read. It packs the "access denied" case and the generic failure into one throw that tests for status 2 twice. It should read as two plain cases, with exactly the same exceptions and messages as today.

Right now the method casts outParams["ReturnValue"] to uint. On any nonzero value it throws a single ActivityException whose code and message are each picked by a separate "2 == result" ternary. A status of 2 gives E.ProcessAccessDenied with ErrorProcAccessDenied. Any other nonzero status gives E.ProcessError with ErrorProcInfoError. The logic is correct, but the duplicated ternaries make it easy to pair a code with the wrong message. The comment above already calls out 2 as access denied.

I'll check for 2 first and throw the access-denied exception. Then I'll keep the generic nonzero check for everything else. Zero still returns result unchanged. This is an ordering change only, so behaviour should be identical. A test should pin that status 2 gives ProcessAccessDenied with its message, another nonzero value gives ProcessError with ErrorProcInfoError, and 0 returns normally.